Throughout the SOControlUI code, UI strings are fetched with bare numeric resource IDs such as 736u, 814u, 815u and 665u. A reader cannot tell which string a call loads, and a wrong or shifted number fails silently at runtime. Every string lookup should name the resource it means, so the code is readable and a mismatch between code and resource table shows up clearly.

Right now the page indicator getter, pageDisplay, formats the resource 736u with currentPage + 1 and pageCount. The version dialog formats 814u with four version strings and uses 815u as its title. When there are fewer than four version strings, it shows 665u under that same title. Nothing at these call sites says what each number is, and the ribbon, tab bar and decimal-format dialogs have the same problem. I want a named enum of resource string IDs, such as IDS_page_d_of_d, IDS_version_format, IDS_version_title and IDS_error, used at every call site.

GetStringResource takes a uint, so each call casts the enum member with (uint). That keeps the resource handle's signature as it is and avoids a wide API change. Some call sites pass untyped ints like 803 or 791, and those get the same cast. The key risk is an enum value that does not match the number it replaces, so each member must carry exactly the old value. A test should check that the enum values equal the old literals, for example 736, 814, 815 and 665. I should also search the rest of the project for any remaining numeric lookups.